Chimneys placed on a sloped roof do not take over the roof's pitch, so their frames stay level instead of following the roof angle. The dwelling update already expects to hand each roof over for this, so the roof-face code has to provide it. Roof plan views are also missing: the roof geometry has to be brought into dwelling coordinates and cut at a given height into a named top-view plan. That cut should be skipped when the running update does not want sections and views.

The roof-face class in Stramien.Gevel currently only handles solar panel layouts. It links the panel to the layout, writes the division properties and writes the panel locations. It does nothing for chimneys. The dwelling update now calls Stramien.Gevel.DhDakVlak.UpdateChimneyFrames(roofConstruction, buildingModel, searchModel) for every roof, so I need a method with exactly that signature. buildingModel and searchModel stay unused for now and only keep the call site stable. I take the slope from the roof's ConstructionInclination property rather than deriving it from geometry, because the property is the authoritative value. If the roof has no such item, I return early. Otherwise GeefEigenschapWaarde would fall back to 0.0 and wrongly flatten every chimney. I walk the sub-instances under ConstructionPhysicalObjects and set BuildingPartInclination only on those that carry a BuildingPartChimneyFrame item. Other physical objects on the roof must keep their own inclination.

For the roof plan view, I first check DhUpdateContext.Top(). When an update is active and CreateSectionsAndViews is false, I return null so callers know nothing was produced. With no context I always cut. I transform each element of geometrie.Model3D in place. That mutates the caller's geometry, which is acceptable because the geometry is returned and meant to be the dwelling-space version, but callers must not reuse the original afterwards. The cut uses Dh3DNaar2DAanzichtConverter as a section view, set to top view at snijvlakHoogte. It writes into GridConstructionCreator.FindOrCreatePlanView(geometrie, naam), so a repeated name reuses the same plan view. The new usings for DhGeometrieBewerkingen and Stramien.Geometrie are probably where the converter and SnedeType live, and I still need to confirm that they compile without ambiguity.

Tests should pin down four cases. A roof without an inclination item leaves chimneys untouched. A roof with one sets the value only on chimney-frame children. The view method returns null under an update context that disables views. Otherwise it creates one named plan view at the requested height.